Firmware and erase operations on the connection object can leave the device link and the UI in a broken state. Rebooting into the bootloader is started but not waited for, so the code goes on before the device is ready. If an erase or upload fails partway, the bootloader stays connected, the upload progress handler stays attached, and the erase progress flag is never cleared. Reboot should finish before we move on, and these operations should always release the bootloader and clean up, whether they succeed or fail.

Right now the reboot step calls firmwarePort.RebootToBootloaderAsync() and throws away the returned task. It then runs Dispose() and starts looking for the bootloader port, so the search can begin before the reboot has happened, and any exception from the reboot is lost. This method is synchronous at that point, so I'll block with GetAwaiter().GetResult(). That makes it wait, and a failure is raised to the caller instead of being dropped.

In the erase path, bEraseAllStarted is set, the updater thread is started, and then ldr.Erase() is called. If Erase throws, the flag stays true, so the progress thread probably keeps running, and the loader is never disconnected. I'll set res to false first, then clear the flag and call ldr.Disconnect() in a finally block. In the upload path, if Upload throws, or the result falls into the default branch and throws InvalidOperationException, progressHandler stays subscribed and Disconnect is skipped. I'll wrap the switch and RunFirmware() in a try, and do the unsubscribe and Disconnect in the finally. I'll keep RunFirmware inside the try so it only runs after a known result. TransferError and CrcError still reach it, as they do today.

I'm not catching exceptions here. They still reach the callers, and those callers now wrap these calls and turn failures into "Failed." or TransferError status, so the cleanup has to happen here. Tests should check four things. A throwing Erase clears bEraseAllStarted and disconnects. A throwing Upload removes the progress handler and disconnects. A normal upload still returns the Uploaded status. A reboot that fails surfaces its exception instead of going on to the port search.